Undoing a move in the level editor corrupts the session's edit counts. After dragging an object to a new cell and pressing undo, the object goes back where it was, but objectsAdded and objectsRemoved change as if objects had been added or removed. Only undoing a real add or remove should touch those counts.

When the last action is undone, each cell stored on lastUsedAction goes through RestoreCell. RestoreCell recreates the previous objects in the cell, decrementing objectsoriginallyInCell as it goes. It then always runs the bookkeeping that adjusts the session's objectsAdded and objectsRemoved from the difference between what was there and what was restored. That adjustment only makes sense when the undone action was an add or a remove. A move restores cells too, so it also shifts the counts, and a single drag and undo leaves non-zero values.

I'll pass lastUsedAction.ActionType into RestoreCell and return before the count adjustment unless it is EditorAction.Add or EditorAction.Remove. The cell restoration itself still runs for every action type. The only other caller to update is the undo loop. The remove-all branch probably takes a different path; I still need to check that. A test should open the editor and drag the player key from (9, 8) to (5, 3), then undo. It should assert the key is back at (9, 8), that both counts are (0, 0), and that no errors were logged.